When I hover a hint that has already started fading out after its timeout, it comes back as intended. But the next fade that should finish hiding it probably does not complete its work properly. Every fade that runs to the end should behave normally, however the hint was brought back.

When the mouse enters after _timeExpired, the hover handler sets _reShowing to true so that the interrupted hide fade does not run its completion work. The show path then calls _hideStoryboard.Stop(userControl) before it begins _showStoryboard. A storyboard that is stopped this way raises no Completed, so nothing ever consumes or clears _reShowing. It stays true, and the next real hide fade is probably treated as an interrupted one, so its completion work is skipped. The hover comment also claims that _reShowing is what suppresses Completed, which is misleading.

The simplest fix is to clear _reShowing in the show path right after stopping the hide storyboard. At that point no interrupted Completed can still be pending, and this covers every route into show, not only hover. I will also correct the hover comment. A test should hover during the fade, leave, let the timeout expire again, and check that the second fade completes normally.